On the promotions discount-button screen, adding a coupon or voucher promotion that already has a button is not rejected. The same coupon or voucher can end up on the panel more than once. Adding one a second time should return "Selected coupon promotion already exists" or "Selected voucher promotion already exists", the same way member and staff promotions are already refused. I also want the whole discount-button lifecycle covered by a test: adding, validation, moving, deleting and renumbering. Then this area stops breaking quietly.

In `AddDiscountButton`, type 5 (coupon) and type 6 (voucher) check for duplicates by selecting from DiscountButton where `CouponHeader` equals the item value. The item value passed in is the promotion's name, for example "Coupon A", and the short header such as "CA" is passed separately. So the lookup probably compares the name against a column that holds the header. It never finds the earlier row, and the duplicate goes in. The fix is to compare against `CouponTypeName` in both branches. That column probably stores the same value that is passed as the item. I prefer this to switching the comparison to the header argument. The name is what the user picks, and the existing messages speak of the "selected" promotion. I still need to confirm how the insert fills both columns.

The new test in PromotionsTests should pin several things on a fresh `TestDatabase`:
- Each kind of button (percent, amount, member, coupon, voucher) is added once.
- Repeats are refused with the exact messages. This includes type 4 with "M01" after member "M01" was added, which expects the staff message.
- A percent of "150" gives the 0–100 message.
- A non-numeric amount gives the numeric message.
- An unknown type 7 returns "No Data".

It should also assert the display names in order, with their even order numbers 2 through 10. These texts are "Discount 10.00 %", "Discount Amunt 25.50 ", "Member: M01", "Coupon: Coupon A" and "Voucher: Voucher B".

For ordering, `OrderingButton` should return true for "Up", "Down", a numeric position, and a table name other than "DiscountButton". The test should assert the resulting ID sequence 3, 2, 1, 5, 4. After that, it deletes ID 1 and calls `ReOrderingButton`. The remaining names should then come back renumbered 2, 4, 6, 8 in the new order: member, amount, voucher, coupon. This catches a regression in the duplicate checks, and it catches drift in how buttons are labelled or reordered.